The message classes' reset() methods set each field's wire type with bare numbers such as 1, 2, 8 and 108, and some files write them as 1UL or 108UL. A reader can't tell what 108 means without finding a comment somewhere else. Every reset() should name the type it sets, so the code reads clearly and a wrong code is easy to spot in review.

In this class, reset() walks m_field_list and sets field_type on each slot before zeroing the matching value. Slot 0 gets 2 and is paired with int64_value for left_time. Slots 1, 4, 5 and 6 get 1 and are paired with int32_value. Slots 2 and 3 get 108 together with field_type_name "ProtoPairObj" for the normal list and the vip list. Comments in sibling files confirm this pairing: 1 goes with int32_value, and 108 plus a type name means a list of that message type. Another file uses 8 for a single nested struct. I'll use the named ProtoField constants FIELD_INT32, FIELD_INT64 and FIELD_LIST_STRUCT here, and FIELD_STRUCT elsewhere.

Named constants on ProtoField are better than a per-class local constant or an enum cast. Other files assign 1UL and 108UL, so field_type is probably an unsigned long. Constants on ProtoField keep one definition and avoid casts at every assignment. The value must not change, so I still need to check that each constant equals the number it replaces.

The dispose-then-clear handling of the pooled lists stays as it is. A useful test resets a populated instance and asserts each slot's field_type equals the old numeric code, that the lists are empty, and that a serialize round-trip is unchanged.